The test that checks a settings file is written on first start asks the app's own storage helper whether "GraphicAltimeter/Settings" exists. That makes the test depend on the code it is checking. It should look at the real data directory on disk, so it shows the file truly lands in one place.

Right now the assertion builds a MelraRen.StorageHelper and calls FileExists on Path.Combine("GraphicAltimeter", "Settings"). That trusts the storage layer to resolve the path the same way it did when it wrote the file. If the helper resolved the path wrongly, the test would still pass. It also ties the test to a fixed folder name. I want an observation made from outside. The test environment probably points XDG_DATA_HOME at a scratch directory, so I search that tree recursively for files named "Settings" with Directory.GetFiles and SearchOption.AllDirectories.

I use Assert.Single rather than a plain existence check, because it also catches a second, duplicate settings file written somewhere else. That needs a using for System to reach Environment. One edge case still needs a look: if XDG_DATA_HOME is unset, GetFiles throws, so the fixture must set it. Leftovers from earlier runs would also break the single-file count. The check about restarting in another language stays as it is.